The command-line tool that calls a public method on a scene component by name cannot reach pointer handlers such as OnPointerDown or OnPointerClick. These need a PointerEventData argument, which cannot be typed at the prompt. Such a call should work with the event argument left out, or given as `-`, and act as a plain touch. This lets touch-driven UI and game input be driven from the console.

At the moment the method invoker runs through the component's public instance methods with the requested name. It skips any overload where the argument count is above the parameter count, or below the number of non-optional parameters. Then it converts each given argument with Arg and fills the rest with p.DefaultValue. A pointer handler's PointerEventData parameter is required, and Arg probably cannot build one from text. So every pointer handler fails the count check and ends in the "no method … taking N argument(s)" error. The fix is to treat a parameter that can hold a PointerEventData as implied. It does not count toward the required minimum. When it is left out, or when the user writes `-` in its place, I pass a fresh PointerEventData(null). I considered teaching Arg to parse a pointer event, but a plain touch needs no data, and an explicit placeholder keeps positional arguments in line with the parameters after it.

The type test needs care. I use IsAssignableFrom, so base types like BaseEventData are covered, but I have to exclude object itself. Otherwise every object parameter would quietly receive an event. `-` should only mean "touch" for touch-typed parameters. Elsewhere it now falls through to DefaultValue, which is probably Missing for required ones, so that case needs a look. A test should check that OnPointerDown can be called with no args and with `-`, and that non-pointer overloads still resolve as before. The EventSystems using is needed.